The skill-button controller's code is hard to read because its names say the opposite of what they mean. The flag that makes Update skip frames while saved times are being restored is named as if loading had already finished. In the heart-payout block, "tick" holds the elapsed seconds and "calc" holds the count of whole ticks. I want names that match what each value actually is, so the loading guard and the payout arithmetic can be read and reviewed correctly. Behaviour must stay exactly the same. This is part of a wider pass renaming misleading locals across the project.

Today Update returns early while g_isLoaded is true. LoadRemainTime sets it to true on entry and back to false only after the three saved times and the owed payout are restored. So the flag really means "loading in progress", but its name reads like "load done". A reader meeting `if (g_isLoaded) return;` would expect Update to skip frames after loading, which is backwards. I will rename it to g_isLoading and keep every assignment and check where it is. The existing comments already describe it as a guard against half-restored end times, so the new name matches them. I am renaming rather than flipping its meaning, because flipping would require touching each assignment and would add risk for no gain.

In the payout branch, tick_value is the seconds per tick, while the local "tick" holds the elapsed seconds since pre_time. That name clashes directly with tick_value. I will call it elapsed, and call the number of whole ticks "ticks" instead of "calc". The arithmetic stays the same: whole ticks elapsed, capped at total_value, with pre_time moved back by the leftover fraction, e.g. 0.05 s. total_value drops by ticks, and TAP_HEART times ticks is passed to CheckCalcType. GetHearts still receives a single TAP_HEART. I am leaving that as it is because this change is purely about names.

I should search the project for any other use of g_isLoaded. It is a private field, so probably nothing outside this class touches it, but I will check. A test should pin down that Update does nothing while LoadRemainTime is running and resumes afterward. It should also check that 0.35 s at 0.1 s per tick pays 3 and leaves about 0.05 s carried over, with the count capped by total_value.